The celebration flecks beside the receipt outcome number spawn at the wrong horizontal distance. Their spread is tied to an unrelated setting instead of the documented 30% of the outcome width, capped at 145 units. Flecks should sit where that rule says, unaffected by other tuning.

The start position for each fleck in ExhibitionReceiptCelebration alternates sides by `side` and uses `Mathf.Min(outcome.rect.width * StampAt, 145f)` as the horizontal offset from `origin`. The comment above it states the intent plainly: 30% of the outcome width, capped at 145. `StampAt` is a field whose name suggests it is about stamp timing, not fleck spread. Reusing it couples two unrelated tunings, so the horizontal spread is probably not 30% today. Anyone adjusting the stamp moment would also silently move the flecks.

I'll use a literal 0.30f, matching the comment, rather than adding a new field. It is a single use, and the 145 cap right beside it is already a literal. The cap, the `side` sign, the vertical term `-10f + lane * 5f` and the velocities stay as they are. A test should check that, for a narrow outcome and a wide one, each fleck's x offset from origin is ±min(0.3·width, 145). It should also check that changing `StampAt` no longer moves the flecks.